The enums in the DORVOLIO namespace do not cover the names the rest of the restaurant service now uses. The service reads and writes settings such as SmartStockDayBefore, NumberPendingOrdersPopedUp, Maintained and Disableconfeccion. It also refers to print actions, payment modes and ticket kinds by English or Chinese names such as PrintC1, Cash or 厨单. Many of these names are missing from the enums, so the calling code cannot compile or parse them. The enums should accept all of these names. Names that mean the same thing should resolve to the same existing value, so stored data and current callers keep working.

Today the enums are narrow. ConfigKey stops at a few entries ending with DisabledSoftKB and EnablePrintTaskList. PayMode has only the four Chinese members 现金, 刷卡, 其他 and 饭票. The print-type enum ends at invoice1 and reprint. KeyType has Text, Int, Bool and Password but no String. The mode enum with 默认, 分单 and 打印预览 has nothing for a quick-pay flow. The last enum ends at reprintHistory. The service layer asks for more than this. UpdateOrder picks a kitchen action through EnumsRes.PrintType.PrintC1, PrintC2 and PrintC3. The startup upgrade writes and reads config keys like SmartStockDayBefore and NumberPendingOrdersPopedUp, which the startup test checks by name.

The root cause is a vocabulary mismatch. The same concept goes by several names across the code and probably in stored rows and settings: an English name, a Chinese UI name and an older identifier. Examples are cook, PrintC1, 厨单 and 厨单打印机. I don't want to rename the existing members, because their numeric values and names are likely persisted or compared as strings elsewhere. So I keep every current member and its position. Members that mean the same thing get added as aliases with an explicit `= existing` value. Cash = 现金, PrintC1 = cook, PrintC3 = cookII, Normal = 默认 and String = Text follow that pattern. Genuinely new concepts become new members with their own values: QuickPay, None, OrderDetails, Printone, PrintC2, PrintdaySale20, 改单 and prn_invoice. Aliases that mean "small ticket" all point at Printone, and each alias keeps a Description that matches its target.

The other option would be a separate string-to-enum mapping table, or converting at each call site. That spreads the knowledge around. Aliases let Enum.Parse, nameof and direct member access work everywhere without extra glue. For ConfigKey, every member is a new key, so order doesn't matter much. I append after EnablePrintTaskList so the existing values stay unchanged. Some names such as 国家代码, _凌晨5点前结账计入前一天 and 共享1默认打印机 are unusual, but they have to match the stored key text exactly, so I copy them verbatim.

The edge case I have to keep in mind is duplicate values. When several names share one value, Enum.ToString and Enum.GetName on that value return one of those names, and which one is not specified. UpdateOrder calls PrintType.PrintC1.ToString() and could get "cook", "PrintC1", "厨单" or another alias. Any code that compares that string, or looks up the Description through the value's name, needs a look. It should compare enum values instead, or the alias names it expects should be accepted on the receiving side. Parsing goes the other way and is unaffected: each alias name parses to its value. PrintC2 is a separate value from PrintC1, so code that treats them as one printer must not assume equality.

The other consumers still need checking. FormatConfigKey should produce the expected key text for the new members. Switch statements over PrintType, PayMode or the mode enum may now meet QuickPay, None or PrintC2 and need a default branch. Because the aliases are duplicates, they cannot appear as separate case labels in a switch alongside the member they alias.

For tests, I want parsing of representative aliases pinned to the original values, for example "厨单" and "PrintC1" to cook, "Cash" to 现金 and "按单结账" to 默认. A test should confirm that existing members keep their numeric values and that PrintC2 differs from PrintC1. It should also confirm that the config keys the startup upgrade relies on resolve through ConfigKey and read back the expected values.